The partner read methods in this web service share one global ##PartnerLogTmp temp table. When two requests overlap, they trample each other's rows and return wrong or partial data. GetPartnerList and GetPartner also hide failures: they log the error and hand back whatever list they had, so a caller cannot tell a failure from an empty result. SetPartner's error path can throw a second exception when the transaction is already finished, which masks the real error. Partner reads should return consistent data under concurrent load, read failures should reach the caller, and SetPartner's error handling should not fail on its own.

Today GetPartnerList, GetPartner and the two later read methods each build and read the same global ##PartnerLogTmp table over their own connection. A global temp table is visible to every session, so overlapping requests fill, read and clean up one shared table. Nothing in these methods orders those calls. Separately, the catch blocks in GetPartnerList and GetPartner only call WAPILogger.AddErrorLogEntry. GetPartnerList's own comment says the caller then gets the list as it stood at the failure. SetPartner's catch logs E.Message and then calls transaction.Rollback() unconditionally. If the transaction has already committed or rolled back, its Connection is null and Rollback throws, which replaces the original error.

The least disruptive fix is to serialize these methods in-process with a single static lock object. The lock covers the whole try/catch/finally, so whatever cleanup the finally does to the temp table also runs before another caller enters. In GetPartnerList and GetPartner the lock starts after connection.Open(), so opening is not serialized. In the other two methods Open is inside the try, so it falls inside the lock. Switching to a session-local temp table would be cleaner, but other SQL probably refers to the ##PartnerLogTmp name, and that needs a look first. A static lock only orders calls within one process, so any other process using the same table is not covered by it.

For the read failures, I keep the logging and add a rethrow in GetPartnerList and GetPartner, and I update the comment to match. Callers of these two methods probably assume they never throw, so they need checking. In SetPartner I guard the rollback with transaction.Connection != null and set result to 0 inside that guard. The comment changes to say that only an uncommitted transaction is rolled back.

Tests should cover four things. Parallel calls to the partner read methods must each get their own correct rows. A forced database error in GetPartnerList or GetPartner must surface as an exception that is also logged. A SetPartner failure after its transaction has completed must not raise an InvalidOperationException from Rollback. A SetPartner failure before commit must still roll back and return 0.